The microphone and camera buttons, and their device-selection dropdowns, only work in the one class that defines their click handlers. A toolbar or window built on top of that class cannot hook up the same handlers. It would have to copy the toggle, "no device" toast and popup logic. We want those controls to behave the same from a derived class, without a second copy of the code.

Today mic_BtnClick, mic_SelectClick, video_BtnClick and video_SelectClick are private. mic_BtnClick acts only when InfomationCollector.CurrentMicStatus is not Status_Disable. Otherwise it shows the "HaveNoMicDev" toast. video_BtnClick does the same with CurrentVideoStatus and "HaveNoCameraDev". The select handlers take the CheckBox from e.OriginalSource and position the device popup from it. Because all four are private, a subclass cannot wire its own buttons to them, in code or in its markup. That is the whole obstacle.

I'll make the four handlers protected and leave them non-virtual. Making them public would let any window call them, and they are UI event handlers, not an API. Making them virtual would invite overrides that could skip the disabled-device check. What the subclasses need is access, not a change in behaviour. The base class's own event wiring keeps working unchanged. One edge case: a derived class that declares a method with the same name would hide the base handler rather than override it, so derived code should reference these directly. The bodies probably call other private members, such as showToast and m_parent, which only matters if subclasses need them directly; that still needs a look. A test should click mic and camera in a derived view in both states. With a device present, the button should toggle. With the device disabled, the toast should appear and nothing should toggle. The dropdown popup should open from the clicked checkbox.